Pressing Escape right after a pause-menu button (Resume, Restart or Main Menu) can open a second pause menu. It can land over the closing menu or over the loading screen during the short real-time delay before the button acts. Escape should do nothing until that action has finished, so no stray pause menu appears during the transition.

Today BehaveAccordingToNature plays the click sound and immediately sets GamePlay_UIController.isPaused to false. A comment says this is deliberate, so the gameplay Escape handler can open a new pause menu right away. Only after that does it wait, 0.3 seconds in the temp == 1 branch, before resuming, reloading or loading "New_mainMenu". That early clear is the cause. During the delay the old menu is still up, and for Restart and Main Menu a loading screen is coming. So an Escape press in that window opens another pause menu on top. The other branches probably wait a similar time, but their timings still need a look.

My fix keeps the flag set through the delay. I assign isPaused = true at the start of the coroutine and clear it only at the end, after the branch runs. I could skip the assignment and just move the clear to the end, but setting it explicitly documents the intent, and it costs nothing if the flag is already true. The wait uses WaitForSeconds, which runs on scaled time, so timeScale being 0 would stall it.

Tests should press Escape within the delay and check that no extra PauseMenu(Clone) appears. After Resume, isPaused should still be true until the delay has passed, and false once the action completes. The existing Resume test asserts false too early, and it needs to move its check after the final wait.